Exported XML results do not read back as the results' own text. A title such as "Travel Guide to Paris & Lyon's <Best>" comes back from the Title element with escape sequences in it, while the CSV export shows it correctly. Tools that read the XML get mangled titles, descriptions and URLs.

The XML export writes each result's Title, Desc and URL with xmlWriter.WriteString, which escapes whatever it is given. The CSV export of the same result shows the plain text. So the stored values are probably already entity-encoded markup, taken as-is from the scraped pages and decoded only for CSV. If so, WriteString escapes the existing entities a second time, and a reader loading the XML sees "&amp;" where the result had "&". I will switch those three writes to WriteRaw. The stored, already-escaped text then goes into the document unchanged and decodes once on reading.

The risk is any value that is not already escaped. A bare "&" or "<" written raw would make the document fail to load. I still need to check the path that fills the result store and confirm that titles, descriptions and URLs are stored escaped in every case.

The export test should cover this. It should add a result whose title holds an ampersand, an apostrophe and angle brackets, and check that the CSV shows that exact text. It should also load the exported XML with XDocument, which proves the file is well formed, and check that the last result's Title value equals the original title.